Two placement problems in the document view. First, when an element is placed with a top-left point, the core never receives that point. Text whose size is measured there can end up with its top-left away from the point the user chose. Second, placing a signature without a picture uses the Text tool's defaults instead of the typed signature. Users get ordinary text, or a wrong "no signature" message.

PlaceElement turns a topLeft point into a centre in the props passed to Doc.AddElement. If X or Y is 0 and topLeft is given, it becomes topLeft plus half the Width or Height; a nonzero X or Y is kept. Only the props reach the core, so the point itself is lost. When the core measures text and gets a size different from the Width and Height the view guessed, the element stays centred on that guessed centre and its top-left drifts from where the user put it. I'll pass topLeft to AddElement as well, so the core can put the measured box's top-left at the point. Recomputing the centre in the view after measuring would mean duplicating the core's text layout. The centre calculation in the props stays as it is, so X and Y remain meaningful. AddElement's signature in the core needs the extra parameter, probably nullable, and every other caller needs a look.

In the signature path with no picture, settings come from Defaults(ElementKind.Text). A blank Text kind default then triggers FNoSignatureImportFirst even when a signature has been typed, and a filled one places plain text. Switching to Defaults(ElementKind.Signature) fixes both. That path still passes no topLeft, so the click stays the centre. Tests should pin down that text placed with a topLeft keeps its top-left at the point, and that placing a signature without a picture uses the typed signature's text.